Three bugs affect label placement near ports. First, a port without a node owner gets a 5×5 fallback box that is not centered on the port location. Second, when the computed angle is 0 the left label keeps its old angle, so it ends up rotated differently from the right label. Third, one corner-distance case discards the minimum found earlier. All three should give consistent, correct geometry.

The fallback box for an ownerless port is built from portLocation minus 0.5 on each axis, with a width and height of 5. So the location sits near the top-left corner, not at the center, even though the comment calls it a box around the location. Offsetting by half the size, 2.5, centers it. Next, leftLabel.Angle is assigned only when num != 0. A label that was rotated before therefore never goes back to 0. The comment says the right label always takes the angle, so the left one should match, and I'll make the assignment unconditional. Finally, in the corner-distance computation the nested branch overwrites result with FindNearestPointDistance(start, corner2, other). That throws away a smaller distance found earlier. Taking Math.Min(result, …) keeps the running minimum the surrounding logic probably expects. I still need to check how result is initialised on that path so Min stays correct.

Tests should check three things. The fallback rectangle's center equals the port location. Both labels end up at angle 0 when num is 0, starting from a left label with a non-zero angle. The computed distance never exceeds the smallest candidate distance when more than one corner is evaluated.